Callers that need a stored hash of a byte array have to compute the SHA-256 digest themselves and wrap it in the repository's hash union type by hand. I want a one-call way to get the stored-hash form of any byte array's SHA-256 digest, so hashing is consistent everywhere.

This static extension class in Talneto.BaselineZ.Data already offers byte-array helpers such as DeserializeFromBinaryUnsafe, which casts the bytes to an unmanaged type with MemoryMarshal. Nothing here yet produces a hash. The repository layer stores hashes as a HashUnion built from a Sha256HashT, so any caller has to run SHA256 itself and then build that wrapper. I want that in one place, as a `byte[]` extension named like the others, so it reads naturally at call sites.

I plan to use the static SHA256.HashData rather than creating and disposing a SHA256 instance. It is a single call and holds no state. I then put the digest into Sha256HashT.Data and wrap it with HashUnion.FromSha256Hash. This needs the System.Security.Cryptography and Talneto.BaselineZ.Data.Repository usings. An empty array still hashes to the well-known empty-input digest, which is fine. A null array will throw, unlike DeserializeFromBinaryUnsafe, which returns an empty array for null. A test should check a known input against its standard SHA-256 vector and check that the union holds the SHA-256 variant. Call sites that hash by hand should probably switch to this helper.